Printing the full set of job outputs (calculation print, estimate, part list, glass per item, cutting list, sum list, and both supplier cost lists) re-runs preparation for every single document. This is slow and may give inconsistent results. The job should be prepared once, every document produced from that one state, and the pricing dialog refreshed afterwards.

Today the method first calls CheckDiscountAndMultiVatForExecution. It then loops over the eight E_JOB_OUTPUT values and calls RunJobOutput(output, true) for each one, AND-ing the results into done. I expect RunJobOutput does the whole single-output routine each time: saving controls, executing and optimising, producing the output, and probably refreshing. That puts the expensive calculation inside the loop. I still need to look at its body to confirm what it repeats.

I'll hoist the shared steps out of the loop. First SaveControlsToObjects. Then one ExecuteAndOptimise(CurrentJob.IsDiscountSpread, true, false), returning false right away if it fails, so no output is attempted on a bad calculation. Next, the loop calls Module1.JobOutput(CurrentJob.GetJob(), (int)output) directly, inside an unsafe block because that native call seems to need it. Last comes a single RefreshPricingJobDialog. I should check that the flag arguments match what RunJobOutput passes, and that the project already allows unsafe code. A test should show that execution happens once per batch, that an early execution failure produces no outputs, and that done is still false if any single output fails.